On the books page, a book that has any empty optional field (author, publisher, year, pages, ISBN, stand, quantity, prices) cannot be edited or deleted. Saving looks like it works, but nothing changes in the BOOKS table, and the row stays as it was. This hits any book entered with only an ID and a name. Editing and deleting should work for every book, whether or not its optional columns are filled in. Saving should still fail to match a row that someone else has changed in the meantime.

The update and delete commands on this page use optimistic concurrency. bdpUpdateCommand1 sets all twelve BOOKS columns. Its WHERE clause then requires every column to equal its original value, so it has 24 parameters. bdpDeleteCommand1 uses the same twelve equality conditions, with 12 parameters. When a column was NULL in the original row, the condition becomes "BAUTHOR = NULL". In SQL that is unknown, not true, so the WHERE matches nothing. The command runs without error and affects zero rows. The book with empty fields just stays as it was, or the adapter probably reports a concurrency problem, depending on how it handles zero affected rows.

I want a NULL-aware comparison and I don't want to drop the concurrency check. The easy fix the code invites is to cut the WHERE down to BOOKID alone. That would quietly overwrite changes other users made, which these commands are clearly built to catch. The other common pattern is "(COL = ? OR (COL IS NULL AND ? IS NULL))". That doubles the parameters for every nullable column, so ParameterCount and the parameter collections would have to be rebuilt. "IS NOT DISTINCT FROM" treats two NULLs as equal and keeps one placeholder per column. The 24 and 12 parameter counts and their order stay correct, and only CommandText changes. I still need to check that the database behind BdpConnection1 supports this predicate. The way placeholders and bindings are set up points to a Firebird-like server, but that is an inference.

I leave BOOKID and BNAME as plain equality. The new test adds a book with only an ID and a name, which suggests those two are the required columns and never NULL. The ten columns from BAUTHOR through BROZN switch to the NULL-aware form in both commands. Cases to think about: a NULL original changed to a value (the test's BQUAN change), a value changed to NULL, and a row where every optional column is NULL. With the new predicate, all three match exactly one row when nobody else has touched it. It also helps that nothing in the SET clause or in the parameter binding changes, so the designer-generated parameter setup below stays valid.

The delete CommandText is built from concatenated string pieces, so I need to keep the spaces around the split points. Otherwise "FROM" and the following "?" could run together. The update text is one verbatim string, so it only needs its content changed. No other member should need to change, though the insert and select commands are worth a quick look for the same pattern.

The round-trip test should pin this down. It should add a book with only BOOKID and BNAME and save. Then it reloads, sets BQUAN on that book, saves, and asserts the new value. Then it deletes the book, saves, and asserts it is gone. The fully populated book should keep working next to it, and the final row count should be unchanged.